The .sr3 file tests route every check through the on-disk archive step: they write the objects to a folder, archive it, protect it, then decrypt and unpack it again. A test then passes or fails on whether an unpacked folder exists, so a refused password or a truncated file is only observed indirectly, and unrelated archiving behaviour can break them. I want each test to check one thing directly: the objects round-trip equal, a protected archive reads back byte-for-byte, a wrong password throws, and a truncated file no longer yields the archive.

Today one `Save` helper builds the whole file. It writes `project.object` and `folders.object` into a `__Unarchive` folder, archives that folder with `FileHelper.ArchiveLocal`, and protects the result with `SR3ProjectEncryptor`. `Unpack` reverses this: it writes the decrypted bytes to `_Archive.7z` and calls `FileHelper.UnarchiveLocal`. A folder that does not exist is read as "refused". `ProjectTreeSavedIsLoadedBackEqual`, `WrongPasswordIsRefused` and `TruncatedFileIsRefused` all go through this chain, and `SavePasswordProtected` starts by calling `Save()` and decrypting it to get its archive.

The trouble is that each test checks more than its name says. The object round trip also depends on archiving and unarchiving working. The refusal tests infer failure from a missing directory. `WrongPasswordIsRefused` catches `CryptographicException` inside its local `Open`, so it cannot tell a wrong-password exception apart from an archive that merely failed to unpack. That coupling probably makes these tests sensitive to whatever `ArchiveLocal`/`UnarchiveLocal` need at runtime. It also means they report the archive helper's behaviour, not the classes in the summary.

I will split the concerns and not mock the archive helper. The protection layer never looks inside the archive; it just encrypts bytes. So I can give it random bytes written to a file, protect them with `SR3ProjectEncryptor` as before, and return both the `.sr3` path and the original bytes. Then the checks become byte equality. `Decrypt(sr3)` must equal the archive, and `PasswordDecryptor.LoadPasswordStream` with the right password must produce it too. The object round trip no longer needs a file at all. I will save each `SR3FileObject` into a `MemoryStream` with a `BinaryWriter` that leaves the stream open, rewind it, and load it with `SR3FileObject.Load`. The existing checks stay: the schema entry name (`Project`, `FolderList`) and the XML comparison.

`SavePasswordProtected` changes so that it takes the path and archive bytes and writes the magic, IV, salt and AES body over that path. It becomes static and no longer calls `Save`. The wrong-password test stops swallowing the exception and asserts `Assert.Throws<CryptographicException>` for "wrong". That pins down the exception type, which the old test hid. The truncated-file test also absorbs the plain protected round trip. It asserts `Assert` accepts the file and `Decrypt` returns the archive, then cuts 7 bytes. After that the header is still accepted, and the decrypted bytes must differ from the archive. The class summary also needs rewording, since the tests no longer exercise `FileHelper` at all.

There are a few edge cases. The 300 random bytes are not a multiple of the AES block, so padding gets exercised for both the decryptor and the password path. For the truncation I assert `NotEqual`, not a throw. Whether `Decrypt` on a cut file throws or returns garbage depends on how `SR3ProjectDecryptor` handles it, and that still needs a look. If it throws, the test will surface it and I will adjust. The `BinaryWriter` must be constructed with `leaveOpen` true, or disposing it closes the stream before loading.

What the tests should pin down: objects survive save/load with the right schema name and equal XML. A protected archive decrypts to exactly its bytes through both decryptors. A wrong password raises `CryptographicException`. A truncated file still passes the header check but does not yield the archive.